When serial depth-output lines are saved and loaded again, each line loses its name. The ports are stored under position-based keys (L00, L01, …), and on load every port is renamed after its key. So after a line is removed, or a line has a custom name, the names shown after a reload no longer match what the user had. Each line should keep its own name across a save and reload.

Today SaveConfiguration writes the "LineOutputs" count and then saves each port under "L" plus a two-digit list index. It stores only the port's state via SaveState, not its name. LoadConfiguration reads the count, builds the same key, sets port.Name to that key, enters it and loads. So a port's name after a reload is always its key. If a line named L00 is removed, the survivor that was L01 is saved under L00 and comes back as L00. A custom name is simply lost. The existing comment even admits that names and keys can differ after a removal.

I'd rather keep the position-based keys, because the count-driven load loop depends on them, and store the name as a value inside each port's key. On save, after SaveState, I write the port name as "OutputId" in the same key. On load, after entering the key, I read "OutputId" and fall back to the key name when it is absent. That keeps older configurations loading exactly as before. I set the name before the options and LoadConfiguration run, in case they rely on it. I also need to update the comments on both sides. A test should remove a line, save, load into a fresh SerialOutput, and check that the "LineOutputs" parameter, which probably reflects the line names, matches the original.